The local changes panel has several stale-state problems. Toggling "create new branch" does not update whether Commit and Amend are enabled. Undo and Redo stay enabled or disabled according to old state after a refresh. Every VCS refresh wipes out the amend message the user is typing. After committing in amend mode, the text that was sent stays in the amend draft, while the regular commit draft is emptied. Buttons should reflect current state, and drafts should not be lost or left stale.

In the refresh path the code assigns `_amendMessage = _currentCommitMessage = localData.CurrentCommitMessage`. So each VCS refresh replaces whatever the user typed in the amend box. I only want to update `_currentCommitMessage` there. I expect the amend draft is seeded from it when empty, and the new comment should say that, but I still need to check that the AmendMessage/CommitMessage getter really does the seeding. If it doesn't, amend mode would show an empty box where it used to show the commit message. In `RebuildChanges`, `_canUndo` and `_canRedo` are written directly, and the comment admits the commands are not invalidated there. I'll invalidate `_undoCommand` and `_redoCommand` right after writing the flags. Doing it in the backing field setter isn't an option because there isn't one.

The `IsCreateNewBranch` setter changes state that the commit and amend commands probably check in their can-execute logic, but it doesn't re-query them. Calling `InvalidateCommitAndAmendCommands()` there fixes that. In the commit handler, `AmendButtonSelected` is switched off before `CommitMessage` is cleared. Because `CommitMessage` routes to whichever draft is active, the wrong draft gets emptied. Swapping those two statements clears the amend draft while amend mode is still on and leaves the user's regular commit draft alone.

Tests should check these things. A refresh keeps typed amend text. Toggling new-branch raises CanExecuteChanged on commit and amend. A rebuild raises it on undo and redo. After an amend commit the amend draft is empty and a previously typed commit draft survives.